A purchase command with a token longer than 255 characters is built wrong: its length prefix has the wrong size and byte order, so the command is corrupted. Token lengths should always use the same two-byte network-order format. Other code also needs to set the purchase fields after construction.

For short tokens, the serializer writes the token length as two bytes: zero, then the length. Past 255 it falls back to BitConverter.GetBytes on an int. That gives four bytes in machine order, usually little-endian, yet the running length still adds only sizeof(short). The buffer size no longer matches what is written, and the server would read a garbage length. The other framing in this area (the socket's u16 length header, ConversionRules for payment ids) is most-significant byte first. So I'll always emit two bytes: the high byte is the length shifted right by 8, then the low byte. Short tokens come out unchanged, so nothing breaks for them. Lengths of 65536 and above cannot fit in two bytes and would wrap silently. The socket frame is capped at a ushort anyway, so that limit probably holds already.

Separately, I'm making the setters public on Email, ProductID, Token, IsPurchasedByStore, Type and Store. Other code can then fill in a request without going through a constructor. Tests should check that a 300-character token gets the prefix 0x01, 0x2C, that a 10-character token still gets 0x00, 0x0A, and that the computed length equals the bytes actually written.